The scheduler helper code is full of redundant explicit casts: null literals cast to the target type, lambdas wrapped in delegate casts, culture objects cast to IFormatProvider, arrays cast to Array, record values cast to int when they already are, and a chain of repeated IEnumerable casts when joining resource IDs. They make the appointment, task popup, date translation and resource allocation code hard to read and review. Please tidy these spots so the code reads naturally. Behaviour must not change at all: same HTML output, same date and month texts, same resource ID lists.

The scheduler helpers build appointment divs, week views, task popups and resource allocation queries. Many call sites carry casts the compiler does not need. The appointment-div wrapper passes `(List<int>) null` into `gBuildAppointmentDivs`. The per-day filter wraps a lambda in `(Func<Appointment, bool>)` and initialises a list with `(List<Appointment>) null`. `Array.Clear` receives `(Array) asCommandParts`. Several `DateTime.Parse` and `ToString("MMMM", …)` calls cast a `CultureInfo` to `IFormatProvider`. The series popup casts `lValue` to `int` before indexing `asDayNames` or building a `DateTime`. The resource allocation helper casts to `IEnumerable<int>` three times over: `lstResourceIDs` before `Where`, the `Where` result before `ToArray`, and the `ToArray` result. None of this changes what runs. It only adds noise.

The cause is simply that the casts are redundant. `List<int>` already is an `IEnumerable<int>`, and `string[]` already converts to `Array`. `CultureInfo` implements `IFormatProvider`. Lambdas convert to the expected delegate type on their own. For the `lValue` casts, the popup code compares `SeriesYearMode.lValue` against `2L`, which would also compile for an int. Dropping `(int)` in an array index and a `DateTime` constructor only compiles if `lValue` is already `int`, so that is probably its type. I still check the field type before relying on it. If it turns out to be `long`, those casts have to stay.

I take out only the casts and leave every call, argument order and expression the same. In the resource ID join I collapse the repeated `IEnumerable<int>` casts down to calling `Where` directly on the list. I keep the `(Func<int, bool>)` on that lambda so this step stays a pure removal of the surplus casts. I am not rewriting the LINQ, for example by dropping `ToArray` or the explicit generic arguments. That would be a different cleanup, and keeping the shape makes review easy.

The one risky edge is overload resolution. The typed null in the `gBuildAppointmentDivs` call matters if another overload takes a different reference type in that position. A bare `null` would then be ambiguous or bind to the wrong method. I need to look at the overloads of `gBuildAppointmentDivs` before removing it. `DateTime.Parse` with a string and a `CultureInfo` still binds to the string/`IFormatProvider` overload. `DateTime.ToString(string, IFormatProvider)` still takes `CultureInfo` directly. `Array.Clear` on an empty `string[]` still binds to the `Array` overload and does nothing with length zero. The `sPictureSrc` and `lstAppointmentsForWeek` locals are explicitly typed, so plain `null` is fine there.

Nothing outside this file should need to change, because no signature changes. The comments about multi-day tasks and the date-string insert positions stay as they are. The indentation quirks around the high-day style block also stay, since reformatting would muddy the review.

For testing, the first check is that the project builds without new ambiguity errors. That settles both the overload question and the `lValue` type. After that, tests should pin down unchanged output. The monthly series popup text should include the correct day name from `SeriesMonthDayID`. The yearly series text should show the right localized month name for `SeriesYearMonthID` in both year modes. `gsTranslateLongDateString` should return the same translated string for a sample date. The resource ID string should still skip zero IDs and join the rest with commas. The week view should still group appointments by `weekDay` as before.